Several smart-form services misbehave when data is slightly off the happy path. The gift (Form007) list fails when a request's NIK has no matching employee, when it should simply leave the requester name and department empty. Asking for a suggestion form (Form009) by an id that does not exist reports a server error instead of "not found". For the monthly checklists (Form031 and Form032), a week filled in on a date in the following month does not find that month's master, so the summary gains extra rows. Tests should lock in the intended behaviour.

In the gift service, Get looks up the employee by nik_req and then dereferences the result to find the department and name. An unknown NIK yields null there, so the whole list call falls into the error path. In the suggestion service, GetById takes FirstOrDefault on IdSs and carries on using the result, which is why an unknown id currently comes back as 500. The two checklist services find the existing master by ChecklistBy, ChecklistYear and the month of ChecklistDate, not the stored ChecklistMonth. A week 4 or week 5 entry dated 1 May for April therefore misses the April master.

The fixes stay small. For the gift list, I make the employee and department lookups null-tolerant, so the row is still returned with name_req and dept_req left null. I don't drop or reject the row, because the request itself is valid. For GetById, I return early with 404 and a "not found" message when no form matches, rather than letting a null slide into the employee and position joins. For the checklists, I match on the stored ChecklistMonth, which is the month the master actually represents. The questionnaire joins in both checklist services also get null-conditional access, so an answer whose questionnaire row is gone keeps empty group and wording instead of throwing. While I'm in the approve paths, a week outside 1 to 5 currently falls through every branch without setting a status; it should be rejected with 400 and an empty-input message for "Minggu".

There are edge cases to keep in mind. An employee can exist while their department code matches nothing, and that should also leave dept_req null. The checklist lookup still runs before checklist_date is validated, which is fine because it no longer depends on the date.

The tests pin down each behaviour. A stranger gift with nik_req "9999" must appear in Get with a null name_req. GetById("nope") must return 404. For both checklists, I insert week 4 for April dated 1 May, then change to week 5 on the same model and insert again. The second insert must return 200, and the summary must hold exactly two rows: the earlier month plus April.